The caseta listener stops working too easily. One failed UDP receive, or one subscriber to DataReceived that throws, ends the receive loop for good. A frame that another CPU of the same caseta has already relayed gets relayed again, so it bounces between the units. When relays overlap, they compete for the same local port. The listener should keep running, pass each frame on only once, and not fail under concurrent relays.

Today RecibioED calls EndReceive with no guard. A SocketException thrown there escapes the callback before BeginReceive is called again, so listening stops. The same thing happens through the event raiser, because it calls DataReceived directly. I'll catch SocketException around EndReceive and leave receiveBytes null. The existing empty-or-null branch already re-arms the receive, so I don't need a second path. The DataReceived call gets a try/catch that logs through Seguro.Log. I'm not changing the order of the callback, which re-arms before relaying. Relaying happens whenever mensajeV is 0, including for frames that came from a sibling CPU. That is where the echo comes from. I'll also skip the relay when ipRecibida is in secion.cpusCaseta.

Each relay creates a UdpClient bound to puerto + 8. Two relays running at once collide on that bind. I'll lock on the existing _pi object around the using block rather than keep a shared client open, so the binding code stays as it is. The other listener needs matching fixes: an else-if so a frame is handled by only one branch, and a catch that lets short frames through. The test should send a frame from the sibling's address, check that DataReceived fires, and check that nothing reaches the sibling.